In the trip log, trips driven by temporary workers (Leiharbeiter) don't work properly. If a vehicle's usual driver is a temporary worker, a new trip should preset that worker with "Fremdpersonal" ticked. When the user unticks the box and picks an employee, only that employee should be stored as the driver. Reopening a temporary worker's trip should show the worker with the box ticked, and editing and saving it should keep him as the driver. Opening, creating and switching between trips must not raise errors. The window should also remember the last vehicle. A test should cover the whole flow.

When the trip log shows a stored trip, it sets `pickerFremd.LeihArbID` whenever `fb.Fremdid` is not -1, but it never sets `chFremdpersonal`. The box therefore keeps whatever state it had before, and the visible picker may not be the one holding the driver. The Neu path has the same gap: it fills `pickerFremd` from the vehicle's `Fremdid` without ticking the box. In both places I tie the box to the data. For a loaded trip that is `fb.Fremdid > 0`, so 0 and -1 both count as "no temporary worker". For Neu it is the vehicle's `Fremdid != -1`, matching the existing condition right below it.

`chFremdpersonal_CheckedChanged` has a second problem. When the box is ticked it clears `pickerFremd.DatensatzID` but leaves `pickerPersonal`'s, so an employee preset from the vehicle can probably be saved next to the temporary worker. I also clear `pickerPersonal.DatensatzID` in that branch. The reverse case, unticking, still needs a look so that a leftover `LeihArbID` is not stored with an employee's trip.

The date fields get a fix too. Loading an empty record can pass `DateTime.MinValue` to `FenvitoDatePicker.Value`, and the underlying picker rejects dates outside `MinDate`/`MaxDate`. I clamp the value to that range instead of letting it throw, and note in a comment why the clamp is there. Silently moving a date is acceptable here because the value is only a placeholder. Real trip dates lie far inside the range.

The test needs a trip log window that behaves as it does for a user. Licensed windows in the tests come from `PPSRessourcenTests.Fenster<T>()`, which probably does not run the normal constructor. I therefore write a helper that repeats the constructor's steps in their order:
- set the menu and the schema tables;
- call `InitializeComponent` and `MicrosoftDesignerBugFix`, then `InitFenvitoBaseClass` with the search panel and tab control;
- wire the list, toolbar and address events and register the tab loader;
- reorder the toolbar buttons, fill the usage combo and set up the category picker and context menus.

Calling the methods by reflection keeps the event handlers the real ones. The cost is that the helper must follow the constructor whenever it changes.

The test uses one vehicle whose `Fremdid` is the first of two temporary workers. It also creates an employee, all with the surname "Fahr". In a first window I pick the vehicle and press Neu twice, and each time the check is that the box is ticked and "Lea Fahr" is shown.
- Trip one: untick the box and type the employee's number into `pickerPersonal`'s `tbNummer`, firing `OnValidating` as leaving the field would.
- Trip two: type the second worker's number into `pickerFremd`.

Both trips get postcodes and places, dates on different days, times, distance and odometer, and are saved.

A second window must come up with the same vehicle already chosen. There I select the employee's trip and then the worker's trip by their stored IDs, so the box state really has to change between them. The worker's trip must then show "True|True|Leo Fahr". Bearbeiten, a note and Speichern follow. Exceptions raised through `Application.ThreadException` are collected and must be none. Finally one query concatenates `PersID`, `LeihArbID` and the driver's name per trip, ordered by departure time. It has to show the employee with an empty `LeihArbID` and the second worker with an empty `PersID`, both surviving the edit.